FindSkin's tri2tets output currently maps each face to the position of each tetrahedron that contains it in the input sequence. That position is awkward to use. Callers that need to know which vertex lies across a face must keep the input list and index back into it. Instead, for each tetrahedron containing a face, the map should record the vertex opposite that face, so callers can read neighbouring apexes directly.

Right now FindSkin keeps a running counter `id`. It hands each tet a `tid` before the invalid check, so skipped tets still take up a position. For every valid face it adds that `tid` to tri2tets under either the ordered key or the wound face. What callers usually want from a face entry is the apex across it. With only an index they have to look the tet up again and work out which of its four vertices is missing. I can compute that apex at the point of insertion: the face's three vertices are three of the tet's four. So the sum of the four tet vertices minus the sum of the three face vertices leaves the fourth vertex. That avoids comparing each vertex by hand. It relies on Tet.Faces returning vertices taken from the tet itself, which it appears to. Degenerate tets with repeated vertices would not break the subtraction, and invalid tets and invalid keys are already skipped. I'd want to check that this covers repeated indices.

Once this is done the counter is no longer used and can go. The doc comment needs to say "opposite vertex". Every caller that treats the values as tet positions still needs a look and must be updated. A test should build two tets that share a face. It should check that the shared face maps to both apexes and that each skin face maps to its single apex, in both ordered and unordered modes.